In the save-as-POI branch of this screen, the local variables are called `text` and `text2`. They hold the trimmed POI name and the server's reply to `VehicleAPI.saveAsPOI`. The generic names make the flow hard to follow, so code is easy to misread when someone touches it. I want the variables renamed to say what they hold, with exactly the same behaviour, including the existing truncation and response handling.

Right now the branch reads `edt_poiname.Text` into `text`. If the length exceeds 30 it cuts it to the first 29 characters, as the comment already notes. It then sends it to `VehicleAPI.saveAsPOI` with `lat.ToString()`, `lon.ToString()`, `poitype_id` and 0.0. The result lands in `text2`, which is compared against "way_point_exists", "E" and "S" to pick an alert or the success path. Nothing is broken. The only problem is that two string locals with numbered generic names hide which one is user input and which one is the server's answer.

I'll rename `text` to `poiName` and `text2` to `response` and touch nothing else. The off-by-one-looking cut to 29 and the culture-dependent coordinate formatting stay as they are. Both are documented in comments, and changing either would alter what the server receives, which is outside a naming cleanup. I should check that no other local in the enclosing method already uses `poiName` or `response`, so the compiler doesn't reject a duplicate name. A test would only need to confirm that the truncated name and the three response branches behave exactly as before.